When a listener's handler unregisters a listener that was registered earlier, a listener that has already handled the event can end up being called a second time for that same event. Each registered listener should hear a dispatched event exactly once, even when handlers remove other listeners mid-dispatch.

The dispatch loop walks activeObservers from the last index down to zero, so newer listeners run first. It already guards against the list shrinking below the current index and skips null entries. It does not cover a handler that removes a listener sitting at a lower index than the one being called. The listeners above that slot shift down by one, so a listener that has already run lands on an index the loop still has to visit, and it gets called again.

I'll keep a HashSet of the observers already called for this event and skip any observer the set has already seen. Adjusting the index after a removal would need the loop to know where the removal happened. The set works whatever the removals were. The test registers a first listener and then the test object. The test object hears DropEarlier first and unregisters the first listener. The test should show the test object heard the event only once and the removed listener heard nothing.